In the modal confirm reader, a local variable named `filePathField` holds the InputField value, not the FieldInfo. It reads like the reflection handle `_modalConfirmFilePathField` beside it. Rename the local so the code says what each name holds, with no change in what gets announced.

The method fetches `_modalConfirmFilePathField`, which is a reflection field, then reads it off `_controller` and casts the result to `UnityEngine.UI.InputField`. That result is stored in a local called `filePathField`. Beside the member of almost the same name, the local reads as another FieldInfo. A reader could expect a `GetValue` call on it, or miss that `.gameObject.activeInHierarchy` and `.text` are UI calls. I'll rename the local to `filePathInput` and update its three uses: the null and active check, and the `StripRichText` call. The rest of the logic stays the same. The path is still added only while the field is visible, after rich text is stripped, and only if the result is non-empty. The same kind of cleanup is going on across the other handlers, where reflection handles and the values read from them get clearer names.

This is purely a naming change, so nothing new needs testing. Any existing check on the spoken text of the confirm modal, with and without the file path field visible, should pass unchanged. A build will confirm no reference to the old name is left.